A manager relegated out of the bottom league can miss the end-of-season review and the contract-expired notice. This happens when his club sits in a division that is a bottom league but is not the country's last tier. These clubs need the same review and notice, so the board lets the contract lapse and the new season is prepared.

Today both places that decide "relegated out of the bottom league" compare this.Tier against CompetitionManager.GetLeagueCountForCountry. The first is the end-of-season review trigger. The second is the EndSeasonExpireDismiss ticker in the review. That treats only the numerically last tier as the bottom. A division like E_6 (National North) can be a bottom league above E_7, so a club there that finishes in the drop zone never triggers the review unless the job is older than 90 days. The second check is worse, because it uses GameController.Instance.GetMyClub().Country instead of this.Country.

I'll ask the club's own league directly through _currentLeague.IsBottomLeague(). It probably knows when nothing below feeds into it. That is better than trying to patch the tier arithmetic. I still need to check that _currentLeague can't be null at these points and that IsBottomLeague covers split divisions.

A test should take a recent-hire club at the bottom of E_6 through the season's end. It should assert the contract-expired ticker appears and the user becomes unemployed. It should also assert the club is out of the leagues, E_6 has a fresh table and fixtures, and the save loads cleanly.